Tap selectors in our test scenes are built two different ways: the lift and fan helpers use their own routine, while the exit door builds its selector by hand. The two can drift apart in tag, layer, trigger setup or placement. Every prop's selector should come from one shared definition, so all selectors in test scenes behave the same.

Right now PropScenes.Selector builds its object through Block with the trigger flag, at the parent's world position, then sets tag, layer and parent. The door code in PlayerLevel makes a bare GameObject with a trigger BoxCollider, tag "Selector", the Selector layer and a local offset of Vector3.up. Block probably adds more than a collider, perhaps a mesh, and that still needs a look. Either way there are two recipes for one concept. I'll put a single public helper in PlayerLevel that takes parent, local position and size, use it for the door, and delete the PropScenes version. I choose PlayerLevel because it has to carry a local offset for the door, which the old PropScenes helper could not do.

For Lift and Fan I pass Vector3.zero as the local position. Parenting first and then zeroing the local position puts the selector at the parent's position, as the old world-position placement did. Fan still moves its selector onto the button afterwards. Tests should check that each selector is a trigger with the right tag, layer, size and position.